In the reservation's nightly price grid, trying to edit a night on or before the front-office date does not behave as a real lock. The old value is written back, but that write-back still reapplies the reservation's price plan from the locked row, as if the user had changed it. Also, loading a reservation whose past night has no matching posting crashes. Locked nights should stay untouched with no plan reapplied, and such reservations should open without error.

The validating handler checks whether `fiyatPlan.Geceleme.Gun` is on or before `OnburoParams.OnburoTarihi`. If so, it restores the old value through `view.SetRowCellValue`. That call raises CellValueChanged, as the existing comment says, so the handler that follows runs `rez.FiyatPlanlamaYap(fiyatPlan, null, 0d)` for the locked row anyway. Guarding only in validation therefore doesn't stop the plan from being reapplied. I'll change the restore to put `OldEditValue` back into `view.ActiveEditor.EditValue`, so the editor is reverted before posting. I'll also add the same date check at the top of the CellValueChanged handler and return early. If a value still reaches a locked night, it then never triggers `FiyatPlanlamaYap`. Checking in both places costs little and doesn't depend on the grid's event order. The comment gets reworded to match. A test should cover two cases: editing a night on `OnburoTarihi` or earlier leaves the cell value unchanged and doesn't call `FiyatPlanlamaYap`; editing a later night still calls it once.

Separately, when the rows are built, nights before `OnburoTarihi` take their amount from the first matching `KaynakHareketler` entry. That means the same date, not deleted, and the posting department for that day. `FirstOrDefault` can return null, and reading `.TutarDv` on null throws. I'll switch to a null-conditional access with a fallback of 0, so a night with no posting shows zero instead of crashing. A test should load a reservation with such a gap and expect a 0 amount for that night.